The observation pop-up in the inspection type setup shows every observation recorded with the definition's code, whatever type of inspection it was recorded on. It should list only the observations made on inspections of the inspection type being set up. Picking a check through the page-select search from this pop-up also leads nowhere today. It should open the applet that performs the chosen check, for the same inspection type. The check pop-up already behaves this way, and the two should match so users see consistent, type-specific data.

Today `Recorded` builds a collection of the m_MON_SERVINSPOBS component and loads it with one operative on `.ObservationCode` equal to m_ObservationCode. Nothing ties it to m_SetupKey, so observations that share a code across inspection types all appear. `SelectPage` opens m_APP_SERVINSPDETAILPAGESEL, but this applet has no handler for the search coming back, so the chosen check is dropped. The check pop-up now opens a check's applet with m_SetupKey as the link, and this pop-up should do the same.

The observation rows point at an inspection by `InspectionNumber`, not at its type. So I first load the `ServiceInspection` rows whose `.InspectionType.InspectionType` equals m_SetupKey. Then I restrict the observations with a `CodeInOperative` on `InspectionNumber` over those numbers, converted to strings, alongside the existing code operative. That needs `System.Linq` for the cast and projection. A single joined query would be tighter, but the operatives I can see work on one component's own paths. Two loads stay within the existing data layer. One edge case needs a look: when the type has no inspections, the list is empty, and I must check that `CodeInOperative` then matches nothing rather than everything. A type with many inspections also makes a long IN list, which is probably acceptable here.

For the search, I add `OnSearchClosed`. It probably follows the convention by which an opener is called back when a search applet closes. It takes the `AssetSearchApplet` from the first argument, casts its `Selected` to `ServiceInspectionDetail`, and opens that detail's `Applet` with m_SetupKey. A test should set up the same observation code on inspections of two types and check that only the set-up type's rows are listed. It should also cover the no-inspections case, and check that selecting a check opens its applet with the type key.